The BTEQ on/off statement nodes, such as underline, fold line, quiet, titles, RETCANCEL, TMSMMSG and trim trailing spaces, cannot be built from inside the assembly without going through the serializer-only overload. Internal node-creation code needs a direct way to build them, with and without location info, and it should get the same member validation that controls whether the point operator is kept.

Right now TdsUnderLine has a protected constructor that takes point, set, the underLine keyword, onOrOff and parameters. Its summary says the unused __filler argument only keeps it apart from the location-based constructor and that the serializer uses it. Internal factories have no constructor of their own to call. So I am adding two internal overloads with the same parameters. One forwards to the filler overload with 0. The other takes ref LocationInfo and forwards to the location-first constructor. Both pass point only when MemberValidation(underLine) holds and pass default otherwise. I am reusing the existing constructors instead of duplicating field assignment, so serialization behavior stays exactly as it is.

The same pair goes on every sibling statement class. The import of Zenletia.Common.AST.Compound becomes a using static, probably so Compound's members such as Option resolve without qualification. I still need to confirm that every class already has MemberValidation and a ref LocationInfo constructor. A test should pin down that a keyword failing validation ends up with a default point, and that the location info is carried through.